When the temperature unit is switched and a project has no stored set point or high alarm point, the converted defaults come out wrong. Switching to Celsius turns the empty-value defaults into about -6.67 and -1.11. Switching to Fahrenheit turns them into about 154.4 and 186.8. The intended defaults are 20 °C and 30 °C, which are 68 °F and 86 °F. After a unit switch, an empty set point and an empty high alarm point should come out as those values in the new unit, so that users do not get nonsense thresholds that trigger or suppress alarms.

Right now, in the branch where TempUnit_load is "Fah", an empty Temp_Set_Point or Temp_High_Alarm_Point is filled with "20.0" or "30.0". These values then go through the Fahrenheit-to-Celsius formula, (F + 40) / 1.8 - 40, as if they were Fahrenheit. The "Celsius" branch has the mirror problem. It fills empty values with "68.0" and "86.0" and then runs them through (C + 40) * 1.8 - 40. The code's own comments already describe the results, roughly -6.67 and -1.11 in one branch and 154.4 and 186.8 in the other. So the defaults are in each branch's target unit, but they are used as input to the conversion, which expects the source unit.

The fix I want is to swap the defaults so that each one is in the unit being converted from. That means 68.0 and 86.0 in the Fahrenheit-source branch, and 20.0 and 30.0 in the Celsius-source branch. The conversion formulas and the "0.0#" formatting stay as they are. I could instead skip the conversion for empty values and store the target-unit default directly. Swapping keeps one code path for every value, and the formula maps the swapped defaults exactly to the intended figures, so I prefer it. I will also rewrite the comments so they describe the defaults correctly instead of documenting the bug.

The formatting edge case is worth checking. 68.0 converts to exactly 20, which formats as "20.0". 86.0 converts to "30.0", and the reverse direction gives "68.0" and "86.0". A test should switch the unit on a project with an empty set point and an empty high alarm point, and confirm that the stored strings are exactly those values in each direction. It should also check that non-empty values convert as they did before. I still need to check other places that read these settings or hard-code defaults, to make sure their units are consistent with this.